The selection-property default-value editors misbehave in two ways. When a date property has no default set, the date editor tries to display that unset value instead of a sensible date, and showing it can write a value back and mark the data as changed. Separately, in read-only mode the on/off choice for boolean properties and the charges controls of another date-based editor stay enabled, so users can edit what should be locked. Unset dates should show today without being stored, and read-only should disable every editing control.

In the date editor's display code, when ActualObjectSelectableProperty.DefaultDate equals DateTime.MinValue, both branches assign DefaultDate to dtpDate.Value. A DateTimePicker probably cannot hold DateTime.MinValue at all, and any assignment that differs from the current value raises dtpDate_ValueChanged, which, per the existing comment, stores the value and calls DataChanged. So just displaying a property with no date either fails or turns "unset" into a concrete stored date. I want the unset case to show DateTime.Today as a placeholder without persisting it. The simplest way that keeps the normal path untouched is to detach dtpDate_ValueChanged around that single assignment and reattach it afterwards; I prefer that to a suppression flag, because the handler is used by the other branch unchanged.

The boolean editor sets lblValue, rbOn and rbOff Enabled to true whenever a property is selected, ignoring ReadOnly, unlike the date editors, which use !this.ReadOnly. I align it with them. The radio-button check still fires RadioCheckedChanged and writes the value back, which I leave as is since it matches the displayed state.

In the editor with dtpValue, only dtpValue and lblValue follow ReadOnly; gbCharges and cbUseCharges stay editable. I set both to !this.ReadOnly next to the existing line. Other editors in this file may have similar gaps and probably deserve a look.

Tests should pin down that showing a property whose DefaultDate is MinValue leaves it at MinValue, does not call DataChanged, and displays today; that a real date still displays and round-trips; and that with ReadOnly true, the radio buttons, the charges group box and the use-charges check box are disabled, while with ReadOnly false they are enabled.